The panel tests for battles started from the lobby open the battle HUD by just letting 60 frames pass, so it is never clear the HUD is really up. The card-select (mulligan) panel also has no test case. Both should open the way a player reaches them.

Right now the "UIBattleHudNew" case starts the battle and then runs a fixed 60 frames. That is a guess, and a bad one. After the battle starts, the mulligan card select comes up first. The HUD's first turn only follows once the player confirms. A frame count may capture a panel mid-flow or depend on timing. I want the HUD case to go through the mulligan as a player would: wait for the card select to show, press its confirm, then wait until the HUD is active and BattlenetController's m_turnNumber reaches at least 1. That helper and a Shown<T> lookup for active components live in the shared battle support.

The card select becomes its own case, "UIBattleCardSelectNew". It starts the battle and asserts that RunUntil finds the panel shown, so a timeout fails loudly instead of opening nothing. The battle's time also has to advance at normal speed, which probably needs a Define row with TimeScaleBase 1. The tests should pin down that each panel is actually active when its case opens.